Getting a cell from the data grid fails when its column is virtualized off-screen. The helper tries to scroll the cell into view, but the grid does not bring the right row and column into view, so the cell stays null. Fetching cells in off-screen columns should work.

Both cell-lookup paths take the row container and ask the presenter's ItemContainerGenerator for the cell at the column index. If that returns null, which happens under column virtualization, they call dataGrid.ScrollIntoView and ask again. The problem is that the first argument is the row container, a DataGridRow, and not the data item. ScrollIntoView expects an item from the grid's Items, so passing the container probably means the grid cannot match it to a row and brings nothing into view. The second ContainerFromIndex call then still returns null.

The fix is to pass rowContainer.Item in both places, together with the same dataGrid.Columns[column]. I keep the existing retry structure. One thing still needs a look: the cell may not be realized until the layout has updated, so the retry could still come back null. A test should read a cell in a column that starts scrolled out of view in a narrow, virtualized grid. It should check that the cell comes back non-null, in both helpers.